PDF attachments are not handled by the default scanner setup. The PDF extractor is registered only when a special conditional-compilation symbol is defined, so normal builds treat PDFs as unsupported. The scanner should always identify PDFs, return their page text, and surface the document information entries (such as Title) as custom properties. Password-protected PDFs should be reported as encrypted, the same way encrypted Office documents already are.

Right now FileExtractionFactory puts `FileNameExtension.Pdf` into its extractor dictionary only inside an `#if MIVOZA_PDF` block. Without that symbol, PDF files fall through the factory with no extractor, while Zip, GZip, SevenZip and the others get one every time. The fix on the product side is to drop the guard so `PDFExtractor` is registered unconditionally. I'm not adding a runtime switch, because no other extractor has one. That may need a check that the PDF library the extractor uses is referenced in every build configuration and not only when the symbol is set.

The attachment scanner tests have no PDF coverage at all, and I want them to lock in behaviour. I'll build small PDFs in the test with a helper (`TestPdf.Build`) that takes page strings, an optional info dictionary and an optional user password. That avoids checking in binary fixtures.

The new fact feeds in a two-page PDF with Title=Budget and checks four things. The identified extension is "pdf". The foundation code is success. The plain text, split on line breaks with empty lines dropped and each line trimmed, equals the two page strings in order. The trimming and splitting keep the assertion independent of how the extractor separates pages. The last check is that exactly one `MetaDataCustomPropertySet` has Location "DocumentInformation", with a single property Title=Budget. I'll also add a password-protected PDF row to the existing Encrypted theory data, expecting "pdf". That way encrypted PDFs go through the same assertions as the encrypted OpenXML and Word cases.